Two public methods in the escape-system code carry misspelled names: the editor initialization routine is spelled "EdiotrInit" and the manager's swap between the close-up view and the background close-up is spelled "UpToBgUpSwicth". Anyone searching for them or calling them has to reproduce the typos, and they make the API look careless. They should be spelled EditorInit and UpToBgUpSwitch everywhere they are declared and called, with no change in behaviour. While in the area, the rotation code can be tidied without changing what it does.

This class exposes EdiotrInit, which walks the prefabs list and, for each body that has an UpObj component, calls UpObj's own EdiotrInit. That in turn runs Init on every UpObjEvent in its children. Elsewhere, two places in this class call manager.UpToBgUpSwicth, once with true and once with false, to move between the close-up and the background close-up. Both names are simply misspellings. Renaming them is mechanical, but every declaration and caller has to move together or the build breaks. That includes UpObj, BaseGameManager and the test that calls UpToBgUpSwicth directly. Other callers, such as editor scripts or reflection lookups by string, probably exist and still need a search. Leaving obsolete forwarding aliases would keep the typo alive, so I am renaming outright.

The rotation code copies upobjrote into a local, upobjroteqw, adds axis.x * 6 and axis.y * 6 to it when the X or Y RoteAxis flag is set, and writes the copy back. It was probably written that way out of a habit for struct properties. Here upobjrote is assigned directly, so the copy buys nothing, and adding to upobjrote in place reads more clearly. This is only correct if upobjrote is a field rather than a property returning a copy. I need to check that before relying on it. NowUpObjRotation is then built from upobjrote.y and upobjrote.x exactly as before.

For tests, the existing BgUp test should keep asserting the same frame and NowBgUp activity after switching with true and then false, now under the new name. A rotation check can confirm that an axis of (0.5, 0) with the X flag adds 3 degrees of yaw, and that a cleared Y flag leaves pitch untouched.